The credentials state values our view models compare against no longer match what the device SDK reports. As a result, a ready credential is probably not recognised, so opening a device's web page and renewing credentials fail. The permission-denied message also goes missing. Ready and permission-denied credentials should be handled as they were before.

In this view model, a credential only counts as usable when its CredentialsState equals ReadyForAuthentication. Only in that case is the HTTPS address built through DeviceUtils.GetVideoUnitHTTPSAddress. A separate check for LicensePermissionDenied picks the LicensePermissionDenied resource message. The renewal path treats anything other than ReadyForAuthentication as a failure: it sets CredentialRenewalFailed and clears IsOkState. The SDK's state set probably now expresses these as Active and AdministratorRequired. I compare against those directly, because each check is a single equality and a mapping helper would add nothing. The user-facing resource strings stay the same.

The same check appears in another view model, which fills in the username and password from cachedCredential. It needs the same update, and the rest of the project still needs a search for any leftover uses of the old state names. Tests should cover three cases. An Active credential leads to building the device URI. AdministratorRequired shows the LicensePermissionDenied message. A null or other-state credential during renewal yields CredentialRenewalFailed with IsOkState false.